The mailbox usage model that the mailboxUsage endpoint returns has a name that does not match the naming we now want for this model, and the name is repeated across the web app. Give it the new name everywhere it is used. The endpoint's behavior and the usage data it returns should not change.

Right now the controller's GetUsageInfo action, at the "mailboxUsage" route, takes GetExchangePropertiesRequest<ExchangeMailboxUsageDto> and passes it to Mediator. ExchangePropertiesRequestHandler is registered once for each closed generic type through its ServiceRegistration attributes. So the controller's request type has to match the registered handler interface exactly, or Mediator will not find a handler at runtime. A subclass or wrapper kept under the old name would break that match. That is why I rename the type itself to ExchangeMailboxUsageInfo and update every place that refers to it.

Those places are the handler registration, the interface list and the Handle signature, GetUsageInfo on the properties interface and its implementation, the converter interface and ConvertMailboxUsageInfo, and FilterMailboxUsageInfo on the settings restrictor interface and its implementation. The XML doc cref in the controller needs updating too. In the settings file, the AccessControl using is probably left unused after this, but I still need to check that. A test should confirm that the endpoint still resolves its handler. It should also confirm that the usage values are unchanged, including the ProhibitSendQuota fallback to the send-and-receive quota.